Several identifiers in the SD explorer code are misspelled or opaque, which makes the code hard to read and search. Examples are the audio file picker's SelictedDiscriptFile property, the config reader's GetDiscriptionAudioFiles, a timer named t, a loop variable tt, and variables named patch that hold a path. There is also an empty loop in a list view handler that does nothing. Rename these to clear, correctly spelled names and drop the dead code. Behaviour must stay exactly the same.

In this file the floor-message click handler reads the picker's result through lafForm.SelictedDiscriptFile. It uses that value in three places: the early-return check that runs when both file and description are empty, the text of SubItems[2], and DescriptionFileAudio in _AudioMessageFloor at hit.Item.Index - 5. The picker form is renaming that property to SelectedDescriptionFile, so all three reads have to follow or the build breaks. The logic around them does not change: the same null-or-empty test, the same subitem indexes and the same index offset.

MessagesFileFloorsListView_Invalidated loops over the items and casts each one to a ListViewItem that is never used, so the loop has no effect. I am removing the loop and keeping the handler empty. The designer probably still wires it to the event, so deleting the method itself would need a look at the designer file first. The other renames (waitingTimer, sdFile, path, DescriptionAudioFiles, createDirMenuItem, standartMenuItem_AddConfig) are local to their own files, except DescriptionAudioFiles, which the picker form also reads. Nothing here adds behaviour. A quick check that picking a file still fills both columns and the stored floor entry is enough.